The weapon tests carry their own private helper that builds a top-down main camera, while the level builder tests already have a near-identical camera helper. Two copies of the same setup can drift apart, so the weapon tests should reuse the existing one.

WeaponTests has a static TopCamera that creates a "cam" GameObject tagged MainCamera with a Camera component, sets its position to (0, 20, 0) and rotates it 90° around X. The click-driven tests use it: SlingShotLaunchesAlongThePullAndCountsTheShot and ClickOnTheScoreButtonAddsAPoint both need a main camera for screen-to-world work. LevelBuilderTests already has a static Camera() helper that starts the same way, with a "cam" object tagged MainCamera. It is private, so the weapon tests can't reach it. I'll make it internal rather than move it into a new shared utility class, because it already does the job and only its visibility needs to change.

I still need to check that LevelBuilderTests.Camera places and rotates the camera the same way TopCamera does. If it doesn't, the sling pull and the button click would map to different world points. I'll call it with the class prefix, so it isn't confused with the UnityEngine Camera type. The existing assertions in both weapon tests should keep passing unchanged, which shows the shared camera gives the same view.